Nothing checks that a phone with little memory gets the lighter island. A device reporting 512 MB should start a new game in the low-detail location, leave the high one unloaded, and report this to analytics. Otherwise a regression could crash low-end devices unnoticed.

The menu tests start new games but never vary the device's memory, so the choice between LowLocation and HighLocation is untested. In the test host SystemInfo.systemMemorySize can be assigned, so I can set it to 512 before NewGame() and look at the outcome. The choice probably lives in LocationLoader, which exposes a static forceLow; I still need to confirm where the memory threshold sits and that 512 falls below it.

I want the test to check three things: forceLow is true, the analytics line "[Analytics] event SettinsCore / forceLow = true" is in the log, and the scene manager has LowLocation loaded and HighLocation not. The "SettinsCore" spelling is odd, but the test should match the text the game actually logs. It ends with NoException(). forceLow is static and the memory size is set globally, so I need to check that the fixture resets both. Otherwise this test could push later tests onto the low location.